In the administration window, double-clicking a document row in any of the document grids does nothing. That includes customer documents, archived ones, and rejected general documents. Administrators can't look at a document, for example to see why it was rejected, without leaving the window. Double-clicking a row should open that document in the document viewer, titled with its name, inside the main window. While the viewer is open, the document should count as in use.

Right now `OpenDocument(grid, rowIndex)` only calls `Utilities.DoNothing()`, and a comment says the viewer doesn't exist yet. The viewer now takes a file path, a document code and a document type, so I can build it here. Every grid keeps the code in column 0 and the name in column 1. The grids need two different repositories, though. `ArchiveGrid` and `DocumentGrid` hold customer documents (type 1), which are extracted through `DocumentStore.DocumentRepository`. The other grids hold general documents (type 2), which go through `DocumentManagement.DocumentRepository`. I'll pick the type from which grid it is, extract the file to temp, set the viewer's title from column 1, and show it maximized under this form's `MdiParent`. A header double-click passes a negative row index, so I return early in that case.

The test inserts a general document and rejects it. It then selects the row on the rejected tab's `SecondaryGrid` and calls `SecondaryGridCellDoubleClick` through reflection. It checks two things: exactly one open viewer has the file name as its title, and `GetDocumentUsers(code, 2)` reports one user while the viewer is open; it then closes the viewer and deletes the document. The in-use check is the real proof that the code is routed as type 2.